This tab unsubscribes from poll log messages in two places, on close and on disconnect, with nearly identical but slightly different copies of the same code. The two paths should share one implementation so they cannot drift apart.

Right now the closing path checks both `Server != null` and `notifyPollLogMessage != null` before calling `Server.RemoveNotification` and clearing the field. The disconnect handler does the same work with only the `notifyPollLogMessage` check, and then sets `BasePollForm.FormState.Ready`. Every future change to the unsubscribe logic would have to be made twice, and the copies already differ. I'll move the block into one private method and call it from both places, so each path unsubscribes once and nulls the field. Nulling the field means a second call does nothing.

The shared method keeps only the `notifyPollLogMessage` check, so the closing path loses its `Server != null` guard. That is only safe if `Server` cannot be null whenever the field is set. It probably can't, since the subscription is made through `Server`, but I still need to check whether anything clears `Server` before the tab closes. A test should cover disconnect followed by close: `RemoveNotification` should be called exactly once, and neither path should throw when there is no subscription.